Tests built on the shared game test base leak state into each other. Listeners on the save manager's static events and the local players' remembered save-slot picks survive from one test to the next. Random draws also differ between runs. Each test should start like a fresh process and behave the same way every run.

The test base's constructor already resets some process-wide state. It puts PlatformInstance's private static bApplicationQuitting flag back to false, because the engine's reset destroys the platform instance and marks the application as quitting. Other statics get no reset. SaveGameManager.onApplySettings and onPreSave are static events, so handlers subscribed during an earlier test keep firing later, probably against objects that have been torn down. LocalPlayerManager keeps a private static LocalPlayerPlayerSelect map of save-slot choices that also persists between tests. UnityEngine.Random is never seeded, so results can vary from run to run.

I follow the reflection pattern already used for the quitting flag. Setting the events to null works because SaveGameManager exposes them as assignable fields. The dictionary is private and static, so I reach it by reflection and clear it through the non-generic IDictionary. That avoids naming its key and value types, and clearing it in place keeps the existing instance rather than replacing it. Calling Random.InitState(1) makes random draws reproducible.

A test should subscribe a handler in one test and confirm it is not invoked in the next. It should also check that the save-slot selection starts empty, and that a first Random draw is the same across runs.